The view-model code is tangled. This file carries imports it no longer uses, including the Xing dataset library and the XFrame forms, and the `OneClickMode` buy/sell mode enum is buried inside the class. Keep the one-click modes available to the rest of the view model without this file depending on those libraries.

This file is probably one partial piece of `MainViewModel`. It imports `XA_DATASETLib` and `CYRETOR.Trade.Hogameme.XFrame.Forms`, but nothing that remains here appears to need them, so they only add coupling. It also declares `OneClickMode` as a nested enum after the info-line helper class. The values are None, CashPct, CreditPct, Qty, Amt, SellPct, SellAll, TestCredit1 and TestCreditSell. Other partial files that handle the toggle state use those values, for example `OneClickMode.None`, `OneClickMode.CashPct` and `OneClickMode.TestCredit1`.

I plan to drop the two unused imports and remove the enum from this spot. The enum still has to exist exactly once with the same members, probably as its own declaration. I still need to check where it ends up and whether any reference has to change from a nested name to a plain one. I must take care to keep the helper class's closing brace when I delete the enum block. A build is the real test: every reference to `OneClickMode` must still resolve, and the Xing and XFrame types must not be needed here.